The tip manager keeps the tip popups currently on screen in a private list named just `l`. The name says nothing about what it holds, sits awkwardly next to the queued-tips list `lTip`, and is easy to misread as the digit 1 in expressions like `l[0]` or `l.Count == 3`. Anyone working on the tip stacking and slide logic has to trace the code to work out what the list is for. Please give it a clear, descriptive name so the stacking code reads plainly. Nothing about how tips appear, stack or disappear should change.

The manager tracks two lists. `lTip` holds incoming `TipsInfo` data, and `l` holds the `GameObject`s of tips that are currently on screen. In `WaitTime`, when `l.Count == 3`, the oldest entry's `RectTransform` is tweened 240 units left and dropped from the list. Every remaining entry is shifted up 160. A new `UI_Tips` prefab is then instantiated, parented to the canvas, added to `l`, and slid from (-120, 270, 0) to (120, 270, 0). Later in the coroutine it is destroyed and removed from `l`. The teardown path, which unregisters the `TipsEvent` and `NoticeEvent` listeners, also destroys everything in `l` and clears both lists.

The problem is only readability. A one-letter name for the list that drives all the on-screen layout hides its purpose. `l[0]` and `l.Count == 3` look very close to `1[0]` and `1.Count`. The name also gives no hint of how it differs from `lTip`. I'm renaming it to `tipObjects`, which says that it holds live tip GameObjects, not tip data. I'm leaving `lTip`, `state` and the local `RectTransforms` alone. Renaming those too would widen the change beyond the one name that causes the most confusion. They can get their own cleanup later.

The field is private, so every reference should be inside this class: the declaration, the teardown loop and `Clear`, the count check, index and `RemoveAt(0)` in `WaitTime`, the shift loop, the `Add`, and the final `Remove`. I need to replace every one of them so none is left pointing at the old name. The compiler will catch any I miss. Other files that change alongside this should probably not depend on this field, but I'll search the project to confirm nothing reaches it by reflection or by serialized name. A plain private `List<GameObject>` isn't serialized by Unity, so no scene or prefab data should refer to it.

Behaviour must be identical, so the check is a regression one. Firing several `TipsEvent`s in a row should still cap the visible stack at three. The oldest tip should still slide left when a fourth arrives, the others should still move up by 160, and every tip GameObject should still be destroyed when the manager tears down, with both lists empty afterward.